The import journal's "clear by filter" command and the "Compare programs – Workplace" window have no automated tests. Both change data. Clearing should remove only the journal lines for the checked event, plus their import-program rows, and keep every other line. The compare window should list the import's programs, the place's installed ones, the ones not found and the ones missing from the import. Its "Add not found" should write the missing programs to the place. I want tests that pin these outcomes, and a fix to the journal clear path if these tests fail on it.

The import test class already covers the general import run through helpers such as RunGeneral and AssertProgramsOnP1. Two user paths have no coverage at all. One is clearing the import journal through frmPeriodImpMag and frmMagazineImport. The other is the program-comparison window opened from frmImport. Both write to the database, so a regression there would silently lose or add rows.

In frmMagazineImport, Button4_Click asks for confirmation through MsgShow. It then deletes child rows first, using an EXISTS test against the matching journal lines, and only then deletes the lines themselves. The command variable c_o is declared as Dim c_o = Nothing with no type. It is probably inferred as Object, which makes every use of it late-bound. I'm declaring it As OleDbCommand so the delete commands are early-bound and checked at compile time. The journal test should then show whether that path actually deletes what it should.

For the journal test I insert three tblImportMag rows, M1, M2 and M3. M1 and M2 carry the message "Не найдены программы." and M3 carries "Программы совпадают.". Each row gets one tblImportDevProg child, named "D" plus its key. In frmPeriodImpMag I check only the node with that message in trv2 and press Button4. I take the single open frmMagazineImport and press its Button4, then close both forms. The assertions pin the outcome exactly: one journal row is left and it is M3, DM3 survives, and tblImportDevProg holds one row. That catches two failure modes. One is a filter that deletes too much. The other is children left orphaned because the child delete didn't match.

The compare test needs a snapshot whose import differs from the place in both directions. The cfk file lists 7-Zip and Firefox. Place P1 already has 7-Zip and "Old Tool" installed, both registered under one corporation so the list view can show a vendor column. After decod, clicking MenuItem9 opens the window. The Actor callback first answers frmShowPlace by picking P1. It then records lsv1 as "name/corp" pairs and the texts of the top-level nodes in trv1, trv2 and trv3.

The expected picture is as follows. lsv1 shows the place's programs with their corporation. trv1 shows the import, 7-Zip and Firefox. trv2 holds only Firefox, as not found. trv3 holds only Old Tool, as absent from the import. The callback then invokes MenuItem2_Click, which asks whether to add. The first timer is still inside this callback, so I start a second Timer wired to Tm_Tick to answer that question, and dispose it afterwards. Firefox has no directory entry beforehand. The check therefore joins tblProgramms with tblSprProgramms on fldKodProgramm, filters on fldNameProg = 'Firefox', and expects exactly one row for P1. The place should end with three programs.

What the tests must pin down is the set of rows left or added, not just that nothing throws. For the journal, that means the exact surviving key and child. For the compare window, it means all four listings in one string, so that an ordering or classification change shows up at once. It also means that "Add not found" adds Firefox exactly once and leaves the existing two programs untouched.